Our battle tests check that fights run to a result and that QTE damage is applied, but nothing checks the numbers players actually see. When one hero hits another, the floating damage text on the battle screen should match the damage formula. That formula scales attack by the target's defence less the attacker's physical penetration. A critical hit should show exactly double. If the formula or the crit multiplier drifts, the screen can show wrong damage and no test fails. We want a test that catches this for a simple one-on-one PVP fight.

The existing tests drive a logged-in host through a fight with helpers such as _LoggedIn, _Data and _Fight, then assert on hero health or match state. The QTE test, for example, compares each enemy's health before and after against the expected hurt. None of them look at what the battle screen receives. The frames the screen shows arrive as "FIGHT_FRAME_DATA" notifications, whose body is an FData holding a list of FDataItem. Damage shows up as FFloatText items of type HealthDelta or CritHealthDelta, with the signed amount in intContent. To observe them I plan to register a small Mediator in the test class that collects those float texts. I will remove it in a finally block so a failing fight does not leave it attached to the shared Facade.

To keep the arithmetic clear, I will cut the PVP setup down to one hero per side by dropping the second entry from dotaMyData and dotaOppData[0]. Both sides are level 30. Effective defence is max(0, opp.defense − mine.phyPen), and a hit is attack × (1 − defense / (defense + 30·2 + 6.7)), truncated to int. The attacker may also land a "super" attack at 2.5× that value. So I accept either the normal or the super amount, each doubled when the text is CritHealthDelta. Truncation happens before the crit doubling, so the expected values are computed as int first and then multiplied. That ordering is my reading of how the game does it, and the test will confirm it.

Edge cases: the negated intContent must equal the expected value, since damage is reported as a negative delta. Only texts aimed at the opponent count, so any texts on my own hero are ignored. I also assert the hit list is not empty, so a fight with no captured damage cannot pass by default. This needs a using for PureMVC.Interfaces and no production code changes.